The user-labels language list shows each language only by its name. Users need a short two-letter code beside each language, and a full label that shows both the language and any custom name the user gave it, so that renamed languages stay recognizable. Today neither of these exists, which makes the list hard to scan and renamed entries ambiguous.

The language view model wraps a language entity. It exposes a Code, which I treat as an enum whose ToString gives the language's English name, and a Name that reads straight from `_language.Name`. Nothing turns the Code into a short ISO-style tag, and nothing joins the code with a user-chosen name. So I add two read-only properties the view can bind to. For `VisibleCode`, I look up the neutral culture whose EnglishName matches `Code.ToString()` and take its TwoLetterISOLanguageName. That beats a hand-written map because the framework already knows the codes. If no culture matches, say because the enum name differs from the .NET English name, I fall back to the first two letters of the code. The result is uppercased either way. Since that fallback calls Substring(0, 2), it assumes every enum name is at least two characters long.

`FullName` returns only the code when Name is empty or equals the code. Otherwise it returns "Code (Name)". Both properties are computed on each get and raise no change notification. If Name changes while bound, the setter probably needs to raise changes for `FullName` too, and that still needs a look. Tests should cover a known language mapping to its ISO code, the unmatched fallback, and `FullName` for an empty name, a name equal to the code, and a renamed language. I also need to add a `using System.Linq` for FirstOrDefault. The new properties go under the existing Name summary comment, so that comment placement needs care.